The spectrum plot preferences no longer build: the enum's drawing-mode names are now Line, Point and Connected, where the code still uses Lines, Impulses and Bar. The axis label resources are also no longer picked up the way the code expects. This blocks the Quant core data types from compiling. Spectra should still draw and label the same way as before.

Right now `InitPlotPreferences` in the TOF-aware spectrum picks `DrawingMode.Lines` for profile data and `DrawingMode.Impulses` for centroid data. It takes the axis texts from `Resources` through a using of the `Properties` namespace. The drawing-mode values this code relies on are now called `Line`, `Point` and `Connected`. So I map profile data to `Line` and centroid data to `Point`. The sibling spectrum and chromatogram types need the same rename from `Lines` to `Line`. The extracted-spectrum description needs `Bar` changed to `Connected`. It is worth checking that `Point` really looks like separate impulses, or the comment about centroid drawing becomes wrong.

For the labels, I alias `Resources` to the exact class, `CoreDataTypes.Properties.Resources`, and drop the namespace-wide using. Importing the whole `Properties` namespace probably risks a name clash or an ambiguous match. The alias keeps `Resources.MassToChargeAxisLabel` and the units label working without touching the call sites. The Y axis still uses `DataUnit.Abundance`. A test should check that profile data gets `Line`, centroid data gets `Point`, and the X labels read "Mass-to-Charge" and "m/z".